The pipe controller has leftover clutter that makes it harder to read and produces compiler warnings. A class-level field only holds a value for a moment before it is copied into the reply message. The send path serializes the reply to JSON and then never uses the result. Dummy objects are allocated and then ignored. Please tidy this up so the code says only what it actually does, with no change to what goes over the pipe.

Right now the method that builds the reply sets the class field `recvFormate` to INTEGER for a one-byte payload and to STRING otherwise, then copies it into `_recvMessage.Format`. Nothing else needs that field, so I can assign `_recvMessage.Format` directly in each branch and drop the field. I should still search the class for other uses of `recvFormate` before removing it. In `ConvertMsgToCommand`, `reqMessage` is created with `new Message()`, probably only to be overwritten later. If every path assigns it before use, a plain declaration is enough. I need to confirm the compiler's definite-assignment check agrees. In `SendMsgToUtility`, the `str` from `JsonConvert.SerializeObject` is never written out, and the comment mentions it. `state` is an empty object passed to `BeginWrite` that no callback reads, so passing null does the same job. I'll reword the comment so it no longer mentions `str`.

The bytes written must not change: an INTEGER reply is still `BitConverter.GetBytes` of the first data byte, and anything else is still the raw `Data`. A test should feed a one-byte payload and a longer one and check the pipe output byte for byte. In the panel tool, the `ret` holding the parse result is likewise unused, so I'll drop that assignment as well.